During IMAP folder synchronization from server to client, a shutdown only stops remote calls for top-level folders. Below the top level, nested folders keep running remote operations until the graceful token fires. Shutdown should be honored at every depth of the folder tree, so the service stops promptly.

SynchronizeFoldersServerToClientRecursive walks the folder tree. For each child of folderNode it calls itself with the parent id (cacheFolder?.Id, falling back to rootCachedFolderId), the namespace, the child node, remoteFoldersSynchronized and gracefulToken. It passes no shutdownToken. The existing comment admits that below the top level only the graceful token stops remote calls. The shutdown token probably falls back to a default when omitted, so deeper levels never see shutdown and a large nested hierarchy keeps hitting the server after shutdown is requested.

The fix is to pass shutdownToken into the recursive call as well, and to update the comment to match. A linked token would also work, but it would hide which token caused the stop. Forwarding both keeps every level the same as the top. I still need to check how the method uses shutdownToken internally, and whether other callers rely on the parameter being optional. A test should build a nested folder tree, signal shutdown during the sync, and assert that no remote calls happen for deeper folders afterward.